Additional copy print settings whose Name or LatinName contains a backslash are not saved as typed. A name such as "Tea\Coffee", or a Latin name ending in a backslash such as "Tea\", comes back altered or fails to save, both when a setting is first added and when it is later updated. Users enter free text, so these names must reach the database exactly as typed on both add and update, like any other character, without extra escaping or stripped characters.

The repository's Add and Update for additional copy print settings write the header row to POSSDAdditionalCopyPrintSettingHeader000, along with the detail and related-station rows. I suspect the header values are put into the SQL text as literals, with perhaps only quotes escaped. The database would then read a backslash as an escape character. A backslash in the middle of a name could vanish or change the next character. A trailing backslash, as in "Tea\", could escape the closing quote and break the statement. I need to check how the header insert and update actually build their SQL to confirm this.

Adding backslash handling to an escaping helper would fix this one character and leave the door open for the next one. The better fix is to pass Name and LatinName as parameters, the way the test queries already use @p0. The values then never go through literal parsing, and the same fix applies to both Add and Update. If other repositories share the same way of building statements, they probably have the same flaw and are worth a look. I will not change them blindly, though.

The existing add/update test should cover both paths. On add, the Name contains an inner backslash plus the GUID, so it is unique, and the LatinName ends in a backslash. The test then reads Name back from the header table and asserts it is identical. Before the update, the test sets LatinName to "Tea\Coffee\", which has both an inner and a trailing backslash, and asserts the stored LatinName matches after Update. The existing checks on operation type, detail groups and the related-station count stay as they are, to show the rest of the save still works.